The image helpers are unreliable at their edges. When the encoded data can't be decoded, or encoding returns nothing, they crash with null dereferences instead of reporting "no image". The codec handed back through the out parameter after orientation fixing is already disposed, so callers can't use it. The byte-array-to-stream helper returns a stream positioned at its end, so a direct read gets nothing. Callers should get usable results or null, not exceptions or empty reads.

Today `SKCodec.Create` can return null for undecodable input, and the next line reads `codec.EncodedFormat` straight away, so bad data throws instead of returning null. `image.Encode` can also return null, and both the stream and byte-array encode helpers then call `AsStream` or `ToArray` on it. The fix-orientation routine disposes the codec in a `finally`, so even on success the codec it returns through the out parameter is already dead. A sibling file works around this by opening a second codec just to read the source format. The byte-array-to-stream helper writes into a `MemoryStream` and leaves the position at the end.

I'll return null when codec creation fails, and make the encode results nullable with null-conditional calls. I'll change the `finally` to a `catch` that disposes the codec and rethrows. That way ownership passes to the caller only on success, and no half-built codec leaks on failure. I could copy the sibling's workaround and read everything up front, but that decodes the header twice and leaves the out parameter useless. So the matching routine in the other file gets the same treatment. Its extra format-probing codec goes, and it encodes using `codec.EncodedFormat`. Callers now own the returned codec and probably need to dispose it; that still needs a look. For the stream helper, I'll set `Position = 0` after writing. Tests should cover garbage bytes returning null, the out codec still being usable after success, and the stream reading back from its first byte.